The command-history tests, this chart toolbox test among them, register their command handlers by hand, one by one. That list drifts from how the application composition really wires handlers. Tests can then pass against a handler setup that production does not use. The tests should resolve handlers exactly as the composition registers them. They also need to keep working now that the command container needs async handler support.

Right now the session's container registers four handlers scoped through ICommandHandlerBase<…, ICommandContext>: SetLabelVisibility, SetDateAxisMin, SetDateAxisMax and SetLabelDecimals. It then builds a StatefulCommandHandlerContainer with five dependencies. That hand-written list is a second copy of the composition's wiring, so any change in how the core registers handlers goes unnoticed here. The fix is to call the core assembly's generated registration entry point, Grunt_RegisterFrom_DratanorOakCoreAssembly, rather than keeping the list, so the test resolves what production resolves.

The catch is that those generated registrations pull in handlers whose services this test never provides, such as data brokers and page-object services. Verifying the whole container would fail, so I turn off EnableAutoVerification and only resolve the handlers the chart toolbox commands need. The IResultInspector and IResultInspection instances remain registered by hand. StatefulCommandHandlerContainer now also takes an async adapter provider, so I pass an AsyncCommandHandlerAdapterProvider built over DefaultTopLevelExceptionHandler.

The sibling fixtures need the same edit: GanttCommandHistory, CommandHistory, PageObjectTemplate and ResultCommandHistory. In ResultCommandHistory the static bold toggle is still registered by hand, since it hangs off a feature flag. The existing assertions should pass unchanged. That proves the generated registrations cover these commands.